The client-labels test asserts that exactly one label comes back for MAIL applications. It fails whenever other tests add mail applications of their own to the shared data. It should instead check that the sample client who applied by mail appears and the one who applied another way does not.

ClientLabelsAreForTheClientsWhoAppliedAsAsked calls RIAAReportProxy.getClientLabels(2, "MAIL", "") and decompresses the result. It then asserts a row count of 1 and reads HOHName and CityStateZip from row 0. That only holds if no other test has put a MAIL application into the shared data. Other tests in the suite probably do, so the count and the row order depend on which tests have run and in what order. The test is brittle, and the report itself is fine.

I'll drop the count and the positional lookup. Instead I'll select by HOHName with DataTable.Select. "Baker, Bob" must match exactly one row, which I enforce with Single(), and that row's CityStateZip must be "Ellettsville, IN 47429". "Able, Ann", the sample client who applied another way, must give no rows. Testing the negative case keeps the mail filter pinned down, which a membership check alone would lose. A short comment will explain why the test avoids a total count.